The contact model used by the domain registration pages cannot say which registrar account a contact belongs to, which TLD it is for, what culture it is in, or whether it comes from a registrant. The contact forms need this to offer the registrant choice and to send these values to the API.

Today the contact model in the RegisteredDomains namespace holds personal details such as FullName and Telephone, and nothing that ties a contact to a registrar account. The new DomainRegistrants models describe registrant accounts, and the domain-creation model is gaining IsContactFromRegistrant, DomainRegistrantId and CultureCode. So the contact model needs matching fields. Otherwise a contact form cannot carry the selected registrant, the TLD, or whether the user is a client.

I am adding plain auto-properties: CultureCode, IsContactFromRegistrant, DomainRegistrantId, RegistrantId, RegistrantAccount, a DomainRegistrants list for the dropdown, Tld as an int and IsClient. Defaults are 0, false or null, so existing callers still compile. The registrant list stays null unless a controller fills it, so views must handle null. The controllers and views that bind this model still need a look so they populate the list and post the ids back. A test should bind a form post and check that DomainRegistrantId and IsContactFromRegistrant come through.